The views project does not compile. Several screens import namespaces that no longer exist or are not used, import static classes as if they were namespaces, and refer to view types and helpers that cannot be found. The project should build cleanly again without changing how any screen behaves.

The graph screen imports WelmeBex.Data, Rg.Plugins.Popup.Services, WelmeBex.Views.GraphViews and WelmeBex.Views.Customs.Graphs, and it pulls its nested members from ViewModels.GraphViewModel. Its members probably live on DataGraphViewModel now, so the static import has to follow. The other imports are probably dead or missing namespaces. I want to remove them, not add stub namespaces to satisfy them, because stubs would hide what the code really depends on. The screen still needs Constants, the converters, the models and Utils, so those imports stay.

The same cleanup applies across the other views. There, WelmeBex.Utils.Constants is imported as a namespace when it is a static class, so it needs "using static". Screens also use helpers that are missing: a fluent binding extension, a rounded-corner stack view and a picker-backed drop-down menu. I'll add minimal versions of these in Views.Customs. In the drop-down, SetItemSelection has to report the item even when it is already selected. The check that matters is a full build, plus confirming that selecting the same index twice still fires the event.